Tidy up the installer's startup code. An unused local reads the command line a second time for no purpose. The elevation-refused path exits with a bare literal 4 instead of the named error code, so scripts and readers cannot tie it to the project's error codes. Redundant casts clutter the MultipleInstances registry writes. Behaviour should stay the same.

In the startup routine, after HandleNavigateProRunning, the code stores Environment.GetCommandLineArgs() in commandLineArgs. Every option lookup after that reads m_dictionaryCommandLineArgument, which GetCommandLineArguments fills, so the local is probably dead. I'll confirm nothing else in the method uses it and then drop it. Where elevation is refused, the code calls Environment.Exit(4) even though the comment explains exit code 4 as meaning elevation was refused or failed. The ErrorCode enum should be the single source for exit codes, so I'll exit with (int)ErrorCode.NO_ADMIN_PRIVILEGE_TO_MAKE_CHANGE. I still need to check that this member's value really is 4. If it isn't, the comment and any calling scripts that rely on 4 would break, and I'd have to change the comment or the enum rather than change behaviour quietly.

The MultipleInstances writes pass (int)(1) and (int)(0). Those literals are already int, so plain 1 and 0 bind to the same WriteRegistryToLocalMachineSetting overload. A useful test is that the refused-elevation path still returns exit code 4 and that the registry value type does not change.